Code across the character systems picks the level list and checks the current track with bare integers. Arcade level data is read with `levels[3]`, and tracks are compared with 0, 2, 5 or 6. A reader cannot tell which mode a number means, and renumbering the tracks would silently break every such check. The arcade special checks that decide whether sawing and executing are allowed (NomNom, CrackingSkull) should name the arcade track explicitly. Behaviour must not change.

Right now CheckSawKillable and CheckExeKillable both return false when the game is in arcade mode and the current arcade level's arcadeSpecial is NomNom or CrackingSkull. They look up that level through `Game1.levelMgr.levels[3][Game1.levelMgr.currentLevel]`. The 3 is a magic index for the arcade track. The same pattern appears in the grab logic, the HP floor for bad guys, kill rewards, blitz timing and the bead availability check. Tracks 0, 2, 5 and 6 are compared elsewhere in the same unexplained way. This is fragile and hard to read.

I'm replacing the literals with named constants on LevelManager: ARCADE, WELNOVO_CAMPAIGN, DISH_CAMPAIGN, COOP_CAMPAIGN, WELNOVO_PRACTICE and DISH_PRACTICE. They sit on LevelManager because it owns both `levels` and `currentTrack`. Their values must exactly match the literals they replace, or the game's behaviour shifts. ARCADE has to stay 3, and WELNOVO_PRACTICE and DISH_PRACTICE have to stay 5 and 6. The pet code switches on currentTrack, so these must be compile-time `const int` values, not readonly fields or an enum. An enum would also force casts wherever `levels` is indexed or `currentTrack` is compared as an int.

In this file I use the fully qualified `IxdaRo.levels.LevelManager.ARCADE`, which matches how the file already names `IxdaRo.levels.Level.ArcadeSpecial`, so no new using directive is needed. The pet file does need `using IxdaRo.levels;`. I also still need to grep for any remaining bare `levels[n]` or `currentTrack ==` literals in files I haven't touched yet. A test should check that the constant values equal the old literals. It should also confirm that CheckSawKillable and CheckExeKillable still return false on NomNom and CrackingSkull arcade levels.